When a procedure has routines, its locals become members of a class. A FILE declared there with NAME pointing at a local variable does not work: the file's setup statements are dropped, so CREATE, ADD and NAME fail or misbehave. Files declared this way should behave like ordinary locals.

AddInitStmt decides where an initialisation statement goes. Right now it handles only two cases. DT_LOCAL with a method body puts the statement in m_cdMethodBody. DT_GLOBAL puts it in the static constructor, when one exists. Any other declaration level drops the statement silently. A procedure that has routines probably gets its locals emitted as a class, so they are declared at the DT_CLASS level. The init statements for something like a FILE with NAME(FN) are therefore lost. I think the class already has an init method, and it is recorded in m_cdClass.UserData["CLAINIT"]. Statements at DT_CLASS should go into that method. A static constructor is the wrong place, because these are instance members.

I'll keep the existing fallthrough for classes that have no CLAINIT entry, so those still drop the statement as they do today. I should check that the CLAINIT method runs before the procedure's CODE, so that the file is set up before anything uses it. The test should compile a procedure that has a routine and a local FILE named by a local string. It should CREATE and OPEN the file, ADD a record from inside the routine, and then check that RECORDS and NAME print "1 loc.dat".